The console harness can simulate the app being paused but has no way to simulate it coming back. That means the "resume adds the energy earned while away" behaviour can't be exercised by hand. Add a resume command that sends the un-pause event, and list it in the help text.

The command loop reads lines from the console and dispatches on the first word. "pause" broadcasts OnApplicationPause with true. Nothing sends false, so a script driving the engine can only enter the paused state, never leave it. EnergyCalculator's OnApplicationPause is being changed to take the pause flag and, on false, rerun Start to credit energy earned while away. The harness needs a way to trigger that branch.

The simplest fit is a "resume" case that mirrors "pause" and broadcasts OnApplicationPause with false. I prefer that to giving "pause" an argument, because the existing command keeps working unchanged. The default branch's usage string has to mention "resume" too, or it won't be discoverable. The test suite covers the logic by broadcasting the event directly: it backdates sysString by 250 seconds and expects energy to go from 7 to 9. The harness command only needs to produce that same broadcast.